When the patch file list is parsed into the file-info dictionaries, the local variable that holds the folder portion of each entry's path is named as though it were a file name. Anyone reading the key-building code, or the comments explaining how keys like "abc/data.zip" are formed, is easily misled about what goes into the dictionary keys. The name should say what the value really is, with parsing and key behaviour left exactly as they are.

Today each line's path has its backslashes turned into '/'. The code then takes everything after the first '/' and stores it in _fileName. For "Zip/abc/" that gives "abc/", which is a folder and not a file name. The value is used as the prefix in two places. One is the key into mAllPatchFileInfoDic, joined with _name. The other is the key into mPatchFileInfoDic, joined with _key. The comment above the substring logic already calls it "the folder after its first '/'", so the name contradicts its own description. That mismatch is the whole problem: someone could reasonably assume the key is file name plus name and break the key scheme when editing.

I'm renaming it to _folder. That covers the declaration, the assignment from Substring, and both Add calls, and I'm also fixing the comment to match. I'm not restructuring the key building, for example by pulling it into a helper, because nothing about the behaviour needs to change. Keys must stay byte-for-byte identical, since the list and mPatchFileInfoDic hold the same PatchFileInfo objects and lookups elsewhere probably depend on this format. Duplicate-key handling, where the first entry wins and the error is logged, stays the same. Other references to this local outside these hunks still need a look. A test should check that a path like "Zip/abc/" with name "data.zip" still produces the key "abc/data.zip" in both dictionaries.